The server cannot yet answer requests for additional field definitions. Clients need to search them by scope: global definitions, or those that belong to one folder, with global ones optionally left out. They also need the results sorted by a requested sort context, along with a total count. A single definition must be retrievable by its id or by its dictionaried field id, and an unknown id must fail with the usual not-found error. Without this, clients cannot discover which custom fields exist or work with them.

The test class already signs in and exercises operations such as the user contact collection and synchronization settings. Nothing in it covers additional field definitions, and the server probably has no find or get operation for them yet. I plan two operations. One is a finder that takes search criteria and return options. The other is a single-item getter that reuses the same parameter shape, so a client can look a definition up by Id or DictionariedFieldId with the criteria object it already knows. Sharing one Parameters type keeps the request format consistent and avoids a second criteria class that would drift from the first.

The behaviour I want the test to pin down is specific. With default criteria and a sort on Name descending, the finder returns "Practice Area", "Client Number", "Birthday" in that order, and TotalCount is 3. So sorting has to go through the existing SortContextData and SortLevelData types rather than a fixed order. When FolderId is "1001.1" and IncludeGlobal is false, exactly one definition comes back, and it carries that folder id, so the folder filter must really exclude global entries. I still need to check the seed data to confirm which definitions are global and which belong to the folder, so that the default search count is right. Looking up DictionariedFieldId "3107" has to yield "Client Number".

For the getter, the edge case is an id that matches nothing. It should throw InputIdNotFoundInDatabaseException, as other lookups do, and not return an empty result, and the test asserts that with Id "99". Building the sort levels needs a List, so the test file now imports System.Collections.Generic.